The fight test only checks that targeting moves on after an enemy leaves the slot trigger and is destroyed. It never covers a new enemy entering the slots before the departed one is destroyed. The test should cover that overlap so the enemy chosen afterwards is the newcomer and the identifier values stay correct.

Right now the test sends OnTriggerExit for enemies[1], destroys it, runs two frames and asserts that EnemyPosition.enemy is enemies[2]. Only after that does it send OnTriggerEnter for enemies[4] and check that its EnemyIdentifier value is 1. So entry and destruction never overlap. The assertion about enemies[2] only reflects the fallback order when no newcomer exists. It says nothing about which enemy wins when a fresh one has already taken the freed slot.

I want the entry of enemies[4] to happen right after the exit of enemies[1], before the destroy. At that point I check both values together: enemies[1] should hold 100 and enemies[4] should hold 1. The 100 probably marks an enemy that has left the slots, though that still needs a look. Then I destroy enemies[1], run the same two frames, and assert that EnemyPosition.enemy is enemies[4]. The rest of the test can keep its rotation and position steps unchanged, because they act on whatever EnemyPosition.enemy is.